When a record arrives with a discount group code (first, second or M group) that is not present in the group dictionary, the updater fails on a null reference instead of saving the record. Such unknown codes should be handled like a null or empty code: the record is still written, with the matching group identifier left as database null.

Right now each of the three group identifiers on pfB (PRJ_IDGRUPY_RAB1, RAB2, RABM) is set to database null only when the source field on pfSs is null or an empty string. Otherwise the code reads ID_GRUPY from the resolved dictionary row, pfR1, pfR2 or pfRm. Those rows are probably looked up by code earlier in the method, and the lookup returns null when the code is missing from the dictionary. In that case the dereference throws, so a single unknown code stops the whole update. The existing comment even says this branch needs the code to exist in the dictionary.

The smallest fix that matches the intent is to add a null check on the resolved row to each of the three conditions, so a missing dictionary entry falls through to the Set…Null call, and to update the comment to say so. Rejecting the record or throwing a clearer error would change behaviour more than is needed. Treating an unknown code as no group fits how empty codes are already handled. The three fields are independent, so one unknown code should not affect the others.

A test should feed a record with a valid RAB1 code, an unknown RAB2 code and an empty RABM code. It should then check that RAB1 gets the dictionary ID and that RAB2 and RABM are null, with no exception. I still need to confirm how pfR1, pfR2 and pfRm are obtained, to be sure null is what a failed lookup really returns.